The training pause screen no longer builds against the updated shared formatting and route-graph helpers. It should compile again and keep showing the same distance and climb values and units, title, and route profile, so the pause view works as it did before.

This pause view splits distance and climb into value and unit labels. It indexes the results of FormatDistanceParts and FormatClimbParts directly with [0] and [1]. The helpers now probably return a sequence that has no indexer, so that indexing no longer compiles. I could go back and make the helpers return arrays again. But the sibling pause views take the other route, calling ToArray at the call site, so I do the same here. It materialises the parts once, and both labels read from that one array. If a helper ever returned fewer than two parts, the indexing would still throw, just as it would have before. I need to check that System.Linq is in scope in this file.

RouteGraphPainter.PrepareRouteProfileSamples now takes a second argument. I pass null, probably to keep the current sampling behaviour, but I should confirm what null means to that method. The other pause views also needed aliases for an ambiguous TimeFormatter, so I should check whether this file hits the same ambiguity. A test should pin down that the value and unit labels get the expected strings in both unit systems. It should also check that the route profile samples built with null match the earlier ones.